Three things go wrong in the menus and board view. A short drag that starts and ends on a free tile should only pan the board, but it can also select that tile. A panel that is opened, gives way to another panel while it is still sliding in, and is then opened again right away should end up open, but it does not reliably stay shown. A text label anchored with an offset of part of its own size drifts further on every screen resize. A vertical scroll area's visible length also does not follow the screen height. I want these fixed and covered by the menu job tests.

The label drift is visible in GuiAnchor. Its text-mesh step reads trans.localPosition into v before calling UpdateTransform. It then adds the text dimensions scaled by tk2dTextMeshPercentageDimensions and writes v back. Because v comes from the old position and not from the freshly anchored one, every Setup builds on the result of the last one. Each resize therefore shifts the label again by the same offset. The fix is to remember the offset that was applied, take it off before re-anchoring, read v after UpdateTransform, and store the new offset. I prefer this over rebuilding the position from scratch, because UpdateTransform already owns the anchoring and only the text-dimension offset has to be undone. The scrollable-area part of the same method only sets a visible length in one branch, which is probably the horizontal case. A vertical list keeps whatever length it had. It needs an else branch that uses the absolute screen height minus tk2dUIScrollableAreaVisibleAreaLengthSubtract.

The drag and panel problems come from code outside this test file. I still need to look at how the board tells a pan from a tap, and how a panel that is sliding in reacts to being hidden and then shown again before its tween ends.

In the board test, right after the existing pan check, I start a drag 4 pixels left of the screen position of TheBoard.MatchableList[0] and move 8 pixels right. That way it begins and ends on the tile. After the wait, TheBoard.SelectedTile must be null. In the panel test, after Escape I click Menu.ButtonBoards, then ButtonOptions after 0.3 seconds, then Menu.ButtonBoards again after 0.3 seconds. After a one-second wait, CurrentRightPanel must be TheBoardList and its panel transform's gameObject must be active.

For the anchor, I build a label with Main.FontNormal, an x percentage of -0.5 and a y percentage of 0, plus a tk2dUIScrollableArea. I wait for the first layout and record the position, asserting that x is not zero so the offset really applied. Since the game treats the first size change as the window settling, I resize twice. The position must then equal the recorded one, and VisibleAreaLength must equal the camera's ScreenExtents.height. This assumes the subtract stays at its default of zero, so I will check that default. The other menu assertions after the resizes stay as they are.